Some local variable names in the Connect.Services code misstate what they hold. In Update, the variable that carries the edited location's NetworkPath is named as if it were a mapped drive. In the statistics-by-folder-path lookup, the object resolved from a folder path is called "file". These names mislead readers and should match what the values are. Behaviour must not change.

In Update, the local first takes edited.NetworkPath. If the request is local and the resolved localpath does not start with a UNC prefix, the local takes the incoming path, path becomes localpath, and the local goes to ContentManager.Instance.Update as the network-path argument. So it always holds a network path, never a mapped drive, and I'm renaming it edited_networkpath. In the statistics method, the value from C.Objects.GetObjectByPath(localFolderPath) is a folder, and the code's own comment says so. It is null-checked, and its Id becomes folderId for GetStatisticsByFolderId, so I'm renaming it folder.

These are purely local renames. I'm keeping the existing logic and method calls instead of restructuring anything. The same "file" naming appears in a sibling method in another file that ends in GetStatisticsById, and I'm applying the same rename there for consistency. No signatures change, so callers are unaffected. Existing tests should pass unchanged; no new test is needed beyond confirming the build and the current Update and statistics behaviour.